When a multi-load asks for an audio asset that an ordinary load has already started, the multi-load's callback never fires and the resource loader never reports its loading list as empty. A multi-load joining a running load should get the asset and let loading finish.

When a multi-load finds its url already in m_loadingTasks, it attaches itself to that task instead of issuing a second request. Because AssetLoadTask is a struct, the code edits a copy and writes it back to the list. A plain LoadAudio task, though, is built without an mMultiAssetLoad list. So the attach step probably creates a fresh list that exists only on the list's copy. The coroutine already running holds its own copy with no list, finishes without seeing the multi-load, and the multi-load waits forever.

Writing the copy back more carefully cannot reach the coroutine's copy. Instead I give every task an empty mMultiAssetLoad list where it is made, next to handles. All struct copies then share one list reference, and anything added later is visible to the running coroutine. I still need to check whether tasks are built anywhere else, and I am rewriting the comment. The test starts a plain load, runs one frame so it is under way, then multi-loads the same url. It asserts exactly one object named sfx_cough comes back and that IsLoadingListEmpty is true.